User-defined flag lines on a pipe come out at the wrong offset when their unit is R. The dialog offers metres or pipe radii, but a radii distance is treated as feet. A line entered in radii should be placed in pipe radii.

In the loop that turns the dialog rows into flag lines, the unit maps M to EFlagLine.DistanceType.M and anything else to FEET, and the comment says so. The flag-lines dialog only offers M and R, and its documentation says R means pipe radii, the same measure EFlagLine uses for its inner seabed lines. So every R row is scaled as feet. Feet is never a choice the user can make, which makes this a plain mismatch between the dialog and the flag line. I will keep the two-way conditional: M becomes DistanceType.Meter and everything else becomes DistanceType.Radier. I don't need a switch for two values. A row with an empty unit cell already reaches this code as M, because the dialog's readOptions treats anything that isn't R as metres.

I still need to check that EFlagLine.DistanceType defines Meter and Radier. I also need to find any other code that still refers to the old M and FEET names, and confirm that SetDistance interprets a radii distance against the pipe's radius. A test should build options with enhed R and a distance of 2 and assert that the resulting line's distance type is Radier with distance 2. A second test should assert that an M row gives Meter.